Two test classes each carry their own private copy of the same inventory helpers: one reads how many of an item the player holds, and one opens the inventory, taps the item's row and taps its action. The two "use item" copies do not even agree on how they find the row: one goes by the order of the inventory dictionary's keys, the other by the list the inventory screen actually shows. Tests should share one way to count and use items, and that way should pick the row the player would tap, so item tests don't drift apart or tap the wrong row.

Right now the world tests define a static Count over M.inventar.inventarDictionary, and a Use that adds the item and then, inline, opens the inventory, looks up the row in M.ui.ItemInventarList and taps b_selected plus b_action_select_item. The game tests have an identical Count written against Main.inventar. They also have a private UseItem that works the row out from inventarDictionary.Keys.ToList().IndexOf(id) before anything is opened, then taps all three buttons in one Do call. The two helpers do the same job by different rules, and the dictionary-order rule only works while the screen happens to list items in key order. I can't be sure the screen keeps that order, for example after items are removed or sorted.

I'll move both helpers into the shared static Play class, next to its Main property, as Play.Count and Play.UseItem. For UseItem I'll keep the world tests' form: tap b_inventarOpen first, then find the row with Main.ui.ItemInventarList.FindIndex, then tap the row and the action, and return the text from both Do calls. Opening first matters because the displayed list is probably only rebuilt when the inventory opens. So reading it afterwards gives the row the player would really tap. Keeping the dictionary-order version would have been less code to move, but it relies on an ordering assumption the world tests already avoided.

Then the world tests' Use becomes "add the item, return Play.UseItem(id)", and every Count call in both classes becomes Play.Count. The game tests lose their private Count and UseItem and call the Play versions for the axe and the bow. Those call sites ignore the return value, so returning the shown text costs them nothing. If the item isn't in the displayed list, FindIndex gives -1 and the row becomes 0, the same as the old IndexOf path. That leads to a nonexistent b_selected 0 rather than silently using another item, which is acceptable for a test helper. The game tests' First still uses LINQ, so their using directives probably stay, but that is worth a glance once ToList goes.

No new behaviour needs its own test. The existing ones pin it down: chopping a tree after equipping the axe, the bow/wood save and reload, building and cancelling the wooden wall, the arrow count after a shot, and the raw fish count before and after fishing. All of them should pass unchanged, and the game tests now pick the item's row the way the world tests already did.